In the common-text dialog, deleting a phrase row is not saved. If nothing else was edited, the list is left unchanged when the form closes, so the deleted phrase comes back next time. Picking a phrase also crashes in two cases: when no grid cell is selected, and when the selected cell is in the last row. Finally, a blank or non-numeric offset makes the dimension placement silently do nothing. Deletions should be saved, these picks should not crash, and a bad offset should tell the user what went wrong.

CommonText_FormClosing only writes dgvTexts back to ConFile when Changed is true, and its comment says only cell edits set that flag. A user deleting a row therefore leaves Changed false and the file untouched. The least invasive fix is to also raise Changed on a user row deletion. I'd hook UserDeletedRow on gv5 in the same setup block where the checkboxes and txtOffset are reset, and update the closing comment to match. I still need to confirm that gv5 is the grid bound to the saved phrase list, or that its deletions really belong in ConFile. Programmatic removals don't fire that event, which is fine here.

In the text-move branch, rx comes from gv.CurrentRow.Index and cmindex from gv.CurrentCell.ColumnIndex. With no current cell these dereference null, and the existing rx > -1 check never gets a chance to guard. I'll derive both from CurrentCell with a null check that yields -1, so that guard does the work. After writing the phrase, the code moves to gv[cmindex, rx + 1] unconditionally, which throws on the last row. I'll only advance when rx + 1 is less than gv.RowCount and otherwise leave the cursor where it is, rather than adding rows.

In the placement routine, the bare catch hides the int.Parse failure on txtOffset and anything Cad throws. I'll show ex.Message in a MessageBox and keep Mv.Clear() after the try, so the queue is still emptied as the comment says. A test should check three things: a deletion alone gets persisted; no cell selected and a last-row pick both finish without an exception; and a blank offset produces a message and still clears Mv.